When a file picked in the stone-file dialog turns out to be unsupported, the "適合してないファイルです。" message appears, but the design on the board is wiped anyway: the stone data is emptied, the color table is cleared and the saved state is reset. A rejected file should leave the current design, its colors and its saved/unsaved status exactly as they were.

Right now Button1_Click resets Form1.sinDatas to an empty single-column array and sets Form1.dataSaveFlug to False before it even calls s_Fileopen. s_Fileopen then resets Form1.ZuColorDB before it reads the file as Shift_JIS. The format check that compares point(5) against "BVSD2" only runs after all of that. On a mismatch it shows the message and jumps to skipLoad, which still closes the reader and the dialog. By then the old design is already gone, so a wrong file destroys the user's work. The comment at that jump even admits that ZuColorDB has already been reset.

The fix is to move all three resets to just after the BVSD2 check passes and just before the header fields (pictureBwidth and the rest) are assigned. The arrays still start from one empty column for the ReDim Preserve calls that come after. I keep the early-exit structure and do not add an extra pass over the file. Button1_Click then only calls s_Fileopen and s_ZenStoneSample. A test should load a valid sample, set dataSaveFlug to True, then select a file whose sixth field isn't BVSD2. It should check that the message appears, that the upper bound of sinDatas is unchanged, that ZuColorDB(0,1) still holds "円", and that dataSaveFlug stays True.